The hardware info table in this form stretches to fill all of its container. When the form is resized, its rows (firmware version, boot block and so on) end up spread out or oddly placed instead of staying together at the top. The table should sit at the top at its natural height.

Right now tblHardwareInfo, the TableLayoutPanel holding the firmware version and boot block labels and text boxes, is docked with DockStyle.Fill. It therefore takes the whole client area left in its parent. How the rows then look depends on their size styles, which I still need to check. If any row uses percent sizing, the extra height gets shared among the rows, so the label/text pairs drift apart as the container grows. The Location of (8, 17) suggests the parent is probably a group box with padding.

The smallest fix is to dock the table to Top. It keeps its full width but uses its own height, and stays pinned under the parent's padding. I could change the row styles to absolute sizing instead, but that is more edits and the table would still take the whole area. I also need to confirm the table's height, or AutoSize, is enough to show every row, since Top docking no longer stretches it. A check should resize the form and confirm the rows stay together at the top with no clipping.